The step code in the reservations area, and in other step files, still calls the shared property and exit APIs through opaque member names. Examples are `ejg` to pick which property controls visibility, `d(...)` for the value that shows a property, `A(...)` to send a token through an exit, `bn()` to ask whether an exit is connected, and `L()` for the file schema version. The base step types are also reached through unqualified names that are no longer resolved that way. I want these steps to build against the readable, qualified API again, with no change to how they behave.

The "ReserveBins" step defines a few conditionally visible properties. `SelectionCondition` appears when `SubRuleType` equals 0. `SortValueExpression` and `SortOrder` appear when it equals 1. `EntityObject` appears when `EntityType` equals 2. Each link is made with two or three calls: the condition property is assigned to `ejg`, `SwitchNumericCondition` is set to `Equal` where the step uses it, and the threshold goes through `d(...)`. At run time `Execute` resolves the entity and reserves stock. `SaveReservation` stores each reservation when the state binding's status is 0 and, if `AlternateExit.bn()` reports a connection, creates a token copy and sends it out with `AlternateExit.A(created, true)`. The original token then leaves with `PrimaryExit.A(context, true)`.

The cause is on the shared definition side. The switch members are now exposed as `SwitchProperty` and `SetSwitchValue`, exits expose `Execute` and `HasDestination`, and the read context exposes `GetFileVersion`. `SingletonStepDefinition`, `SeededDefinitionBase` and `TokenRunSpace2` are now reached through `Definitions.`. I'm not touching the other obscure names here: `ResourceStrings.aFM()`, `context.eLS`, `GetOwner().A(...)` and `ejP` stay as they are. Those still compile, and renaming them is separate work.

I'm doing the rename at each call site and not adding adapter shims that keep `ejg`/`d`/`A` alive. A shim would leave the misleading names in place and hide which call maps to which behavior. The mapping is one-to-one. `ejg` becomes `SwitchProperty`, `d` becomes `SetSwitchValue`, exit `A` becomes `Execute`, `bn` becomes `HasDestination`, and `L` becomes `GetFileVersion`. Each call site gets mechanically the same meaning. I'm qualifying with `Definitions.` instead of adding a `using`, to match the other step files and because an unqualified name probably clashes with something else in scope. Where the qualifier isn't strictly required I use it anyway, for consistency. The `TokenRunSpace2 created` local in `SaveReservation` stays unqualified. If the short name doesn't resolve in this file I'll qualify it as well.

A few details have to survive the rename exactly. The `true` flag passed on both exits in ReserveBins must stay `true`, and SelectVisit and SetNetwork must keep passing `false`. The switch thresholds must stay 0, 1, 1 and 2 as doubles. `EntityObject` sets no explicit `SwitchNumericCondition`, and I mustn't add one. The order also matters: the primary exit fires only after the loop has sent every copy out the alternate exit. No copy is created when the alternate exit has no destination.

The same mapping has to be applied in the other step files. SelectVisit and SetNetwork use the schema-version checks (73, 53, 78) and their exit calls, and Destroy now uses the namespace-qualified `LogExpressions.ElementPropertyInstance` field type. There are probably more steps beyond those. I'll search the project for remaining `.ejg`, `.d(`, exit `.A(`, `.bn()` and context `.L()` uses on these types. A missed one would only show up as a build error, or worse, bind to a different overload.

For tests, a ReserveBins run should produce one alternate-exit token per saved reservation when the exit is connected, no copies when it isn't, and exactly one primary-exit departure afterwards. Property visibility should be checked per `SubRuleType` (0 shows only the condition, 1 shows expression and order) and for `EntityType` 2. Loading files under schema 73 and 53 should still apply the old defaults in SelectVisit and SetNetwork. Under 78, the "ObjectType" property name should still map to the entity type.